The custom-application cache and temp folder paths are built by gluing strings together with hard-coded backslashes. This is fragile. It relies on knowing whether a segment already ends with a separator, and the temp path has its own special-case check for a trailing backslash. It also ties the code to one separator style. The paths should be built in a consistent, platform-correct way that handles trailing separators without ad hoc checks. The resulting folder and file locations must stay the same.

Right now the code builds the vault cache folder from `estimatedCacheFolder`, then the per-app folder from `publishedApp.ID`, then the zip path and `hash.txt` path. Each step appends a literal `"\\"` plus the next segment. The temp side does the same. It checks `appEarlierTempFolderPath.EndsWith("\\")` before adding a separator and a new GUID folder name, and then appends `\\customapplication.zip` and `\\hash.txt`. That trailing-slash check covers only a backslash, so a configured TempPath ending in a forward slash would get a mixed separator. The cache paths never check at all.

I'm switching all of these to `Path.Combine`. It inserts the platform separator only when one is missing, so the manual `EndsWith` test goes away. This is the tool the framework already provides, and it beats a helper that trims and re-appends. `estimatedCacheFolder` itself still ends up as `appFolderPath` concatenated with the site id. `MapPath("~/App_Data/")` probably returns a trailing separator, but I should confirm that before touching it. One edge case matters: `Path.Combine` discards the earlier parts if a later segment is rooted. The vault GUID, the app ID, the `ToString("B")` GUID and the fixed file names should never be rooted, so this is probably fine. The fallback `Path.GetTempPath() + ".MFilesApplicationTemp"` stays as it is.

Other places that build paths the same way are worth a look for consistency. A test should check that the computed zip and hash paths are identical to the old ones, both for a TempPath with a trailing separator and for one without. It should also check that no doubled separators appear.